The ValraNix multi-channel setup primitives are hard to read. Several classes implement their Spa service interfaces through short file-local aliases such as IPulse, IPort, IBias and IMultiChannelSpgu, so a reader has to look at the top of the file to find out which interface is meant. Some fields and locals also have names that mislead. In the SPGU pulse setup, a field called period holds the whole SPGU intrinsic, not just a period, and locals like bs, urgentPorts, ports2 and activePorts do not say what they hold. I want these names to say what they are, with no change in behaviour.

Right now MultiChannelSpguPulseSetup declares a using alias, IPulse, for the Spa IMultiChannelSpguPulseSetup interface. It implements that alias and writes its explicit members as IPulse.Sequence and IPulse.PulseSwitchCapable. It keeps a private Intrinsics.Spg field named period. The constructor creates it, the copy constructor clones it, the Period property reads and writes its Period member, SetPeriod assigns to it, SetUp or SetUpForSampling gets passed its Period, and the transient check compares against its Period.Value. The field is the SPGU intrinsic, and Period is one property on it. So "period.Period" reads like a stutter and hides what the object is.

The alias exists only to save typing. It makes the explicit interface members look as if they belong to some local IPulse type. I'll drop the using alias and name the interface in full: in the base list and on both explicit members. The region comment already says "IMultiChannelSpguPulseSetup Members", so the code will then match its own heading. The alias name does not reach outside the file, so callers see the same interface either way.

I'll rename the field to spg. Every use becomes spg.Period, which says plainly that the period belongs to the SPGU object. I considered keeping the name and adding a comment, but the name is what misleads. Nothing outside the class can see a private field, so a rename is safe. The same goes for the loop local bs in the bias-to-sequence sync. It becomes spguBias, which matches its type, SpguVBiasSetup. The logic stays exactly the same: filter where Bias equals PulseBias, then look up IndexOf, then Insert, Move or assign the cloned SpguDscr, then index++.

The sibling classes need the same treatment so the namespace stays consistent. MultiChannelSpguOutputImpedanceSetup, MultiChannelPortSetup, MultiChannelSpguSetup and MultiChannelBiasSetup each drop their alias (IOutputImpedance, IPort, IMultiChannelSpgu, IBias) and spell out the interface on their explicit members. MultiChannelSpguSetup has explicit members RunControl, Load, Pulse, Alwg and OutputImpedance, and each one has to be qualified with the full name.

Some of these files also have misleading locals. In MultiChannelPortSetup, urgentPorts becomes sequencePorts because it comes from GetPortSequence. The list built inside GetPortSequence, ports2, gets the same name. The activePorts counter actually counts ports that were damped, so it becomes dampedCount, and the check that it is greater than zero before ThrowOnError stays as it is. In MultiChannelBiasSetup, the ChannelDataGeneratorSet and what SelectDatum returns become generators and generator instead of readers and reader. Other files change too, and I still need to check them for aliases I haven't removed, so that the build stays clean.

There is one edge case to watch. The explicit implementations currently resolve through the alias. After the change, the full interface name must resolve to the Spa ServiceInterface type and not to something with the same name in the ValraNix ServiceInterface namespace, which is also imported. I need to confirm the build finds no ambiguity there. Since behaviour must not change, the existing tests should pass as they are. A test worth having checks that the pulse setup still reports Period correctly after a set and after Clone, and that casting each class to its Spa interface still exposes the same Sequence object.